When two bug reports for the same app are raised within the same second, the second one overwrites the first. The report file name is built from a timestamp only down to seconds. Reports raised in quick succession, for example by a crash handler and a guard together, should each keep their own file so that no report is lost.

Report builds a single stamp, before its try block, from DateTime.UtcNow formatted as "yyyy-MM-dd_HH-mm-ss". It uses that stamp for both the copy on the share and the copy in the outbox, so the two copies get the same name. Because the stamp stops at whole seconds, any two reports in the same second produce the same name. The later file then replaces the earlier one. Crash handlers and guards tend to fire together while something is already failing, so these bursts are the reports that matter most.

Adding "-fff" narrows the window to a millisecond, but that alone still allows a collision. So I also append a per-run counter, a static int that I increment with Interlocked.Increment so that concurrent callers never get the same value. The counter starts again at every process start. The counter keeps names within a run apart, and the milliseconds make a clash across restarts unlikely. I still take the stamp once, so both destinations keep matching names. The expression cannot throw, which keeps the never-throws promise. Anything that parses these file names probably needs a look. A test should raise two reports back to back and expect two distinct files.